A Selector whose Selectables list is empty logs an error in Start, but Update then dereferences a null closest selectable and throws every frame. It should just do nothing. Bumper cycling also runs in the physics step instead of in step with frames, so input can be missed or doubled.

Right now Start logs "Selector has 0 Selectables!" and returns when the array is empty. Update still loops over the selectables to find the closest one, and with none it leaves closest null. It then calls PercentFromCenter on closest.center.position, which throws. The comment in Start already admits this. The smallest fix is to return early from Update when closest is still null after the loop. That also covers a non-empty list where the search produces no candidate, which can probably happen, though I'd want to check the loop's skip conditions. I'll reword the Start comment to match.

Bumper cycling sits in FixedUpdate, which runs on the physics timestep. A button press read there can be seen zero or two times in one frame. Moving it to LateUpdate keeps it once per frame and after Update's selection logic. The existing selectables.Length > 1 guard stays. A test should check that an empty Selector throws nothing across frames and that one bumper press cycles exactly once.